Feeding plans saved from the app are stored as scheduler rules with no time zone attached, so the backend cannot tell which local time a meal like "Breakfast" is meant for. Saved rules should carry the home's IANA time zone, such as Europe/Berlin, so feedings fire at the intended local time.

Right now the app test only checks that the saved "Breakfast" rule has type "scheduler" and that its action sends the general command to the feeder on cluster FF96 with value 0001. Nothing is said about the rule's time zone. The gateway response model carries a `tz` string plus a separate `timezone` field, and neither is clearly an IANA name that a scheduler rule could use as is. I'm adding `tz_iana` to the response model and copying it through the gateway constructor, so the rule-building code can read the home's IANA zone directly instead of converting `tz` itself.

In the test I fold type and timezone into a single assertion, "scheduler/Europe/Berlin", so a failure shows both values side by side. This probably depends on the seeded home reporting Europe/Berlin, which I still need to confirm in `Seed`. The code that builds the rule payload has to write the `timezone` field. I also need to check what happens when a gateway sends no `tz_iana`.